Template field resolution gives wrong or failing results for table rows. A "SetField" source that points to a row-level field does not get the row's value. A "Relative" source reads its value from the current row but takes its confidence from the document-level field with the same key, so row confidences are wrong or missing. A field with no replacements configured and an empty result throws instead of returning nothing. Row values need to resolve consistently, with matching confidence, and missing configuration should not crash processing.

In the source switch, the `Relative` case already resolves its value through `GetFieldValue(fieldSourceSettings.FieldKey, rowIndex, fields)`. The confidence lookup further down does something else. It runs `fields.SingleOrDefault` filtered on `!f.TableRow.HasValue` and the key, so a row value gets the confidence of the non-table field, or null if there is none. `SingleOrDefault` will also throw if several non-table fields share the key. I'll make the confidence come from the same `GetFieldValue` call with `rowIndex`, so value and confidence always refer to the same field. I won't just loosen the filter, because that would keep the two lookups drifting apart.

The `SetField` case calls `GetField` recursively but never passes `rowIndex`. The referenced field therefore resolves outside the row context, probably at the method's default. Passing `rowIndex` through fixes this. The outer confidence for a SetField result stays whatever the existing code assigns, and the test expects 1 there.

When the result is empty, the code calls `fieldSourceSettings.Replacements.Any(...)` directly. That throws when no replacements are configured. I'll guard it with a null-conditional and compare to true, so the fallthrough path runs unchanged.

Tests should cover these cases. A Relative field keyed "Name" at row 1 should return the row value with the row's confidence. A Relative field keyed "Tag" should keep a null confidence. A SetField pointing at a row-level Relative field should return the row value. A missing Relative field without replacements should yield null rather than an exception.